When the worship deck view opens a long PDF, it draws every page ahead of time and keeps each page's bitmap in memory for as long as the deck is open. For a deck with dozens of pages this holds a great deal of memory for no good reason. The view should keep only a bounded number of page pictures at once, always keep the pages currently on screen, and still show a page right away when the user scrolls to it, including the last one.

Today the deck pages control stores rendered bitmaps in `_cache`, keyed by page index, and records insertion order in `_cacheOrder`. `RenderAheadAsync` first draws the pages in view plus two spare pages, as given by `WorshipDeckPageLayout.PagesToDraw`. It then keeps drawing the rest of the deck in order. It only stops if the generation changes or the control is disposed. Nothing ever removes entries except the path that drops a specific bitmap, and that path takes the entry out of `_cache` but leaves its index in `_cacheOrder`. So a 40-page deck ends up holding 40 bitmaps, and the order list can also go stale.

I will add a page limit and enforce it in two places. First, the read-ahead loop stops once the cache reaches the limit, so background rendering does not fill memory with pages nobody is looking at. Second, whenever a page is stored, I ask `WorshipDeckPageLayout.PageToDrop` for the oldest entry in `_cacheOrder` that is not among the visible-plus-lookahead pages, and release it through `DropPage`. On-screen pages are never evicted, even past the limit, because a blank page in view is worse than a few extra bitmaps. The drop path also has to remove the index from `_cacheOrder`; otherwise eviction would keep choosing indices that no longer exist. I prefer this over stopping rendering alone, because scrolling would still add pages one by one without bound.

The test builds a 40-page PDF with PdfSharp, opens it, and waits until the pace is idle and something has been kept. It then asserts that the kept count is between 3 and 39, which means neither everything nor almost nothing was kept. Next it scrolls to `int.MaxValue`, which should draw page 39. The test checks that page 39 is cached and that the count is unchanged, meaning an older page was let go. Rendering runs on the pool, so the test polls with a generous timeout.